Every test class that dresses the blank popup prefabs carries its own copy of the same small helpers. Each one loads a prefab by its path under "Prefabs/UI/", adds a component to a named child only if it is missing, and gives labels the test font. The copies have started to drift apart. The social tests should use the one shared way in the test host, so the behaviour stays the same across suites.

Right now SocialTests.Widgets loads the prefab itself through ResourceSwitcher.Load with the "Prefabs/UI/" prefix. For each name it finds the child with TestHost.Child and skips it if the component is already there. Otherwise it adds the component, sets TestHost.Font when that component is a UILabel, and adds a UIButtonMessage when it is a UIButton. The constructor repeats the load with its own cast to wire the tab buttons' functionName. LobbyTests keeps private Widget and Prefab helpers, and ResultTests a private Widget helper, of the same shape. So I am moving one Widget<T>(parent, name) and a one-argument Prefab(path) into TestHost, where a label gets the font and a null name means the parent itself. The public Font accessor can then go away. I prefer this to keeping a per-class helper that would just wrap the host's.

Widgets reduces to asking the host for the widget. When that widget is a UIButton, it also asks for a UIButtonMessage on the button's own object by passing a null name. One edge case needs care. The old code skipped the button-message step when the UIButton already existed, and the shared helper returns the existing component. Asking again is harmless, because Widget only adds a component that is missing, so no duplicates appear when the fixture is built twice on the same cached prefab. The tab loop should still find the UIButtonMessage that Btt_tab_0 and Btt_tab_1 need. Whether those tabs get their UIButton earlier in the constructor needs a look. The existing social tests should pass unchanged, and the check is that labels still render with the font and the tabs still route to EH_btn_FriendSection.